When an existing order is opened for editing, the detail lines carry only name, quantity and unit. They lose which product each line refers to and its purchase price. Saving or recalculating an edited order then works on incomplete lines. Edit mode should load each line's product identity and price-in.

LoadEditDataCommand repeats the print-data load in its own loop. For each source item it builds a detail object and copies Name, Quantity and Unit before adding it to DetailItems. That is enough for printing, but editing needs to know which product a line is and what it cost. Right now IdProduct and PriceIn stay at their defaults. Anything downstream that saves the edited lines or recomputes totals from PriceIn probably sees zeros or a missing product link. I'll copy both fields in the same loop rather than write a separate edit-only loader, because the loop already maps each item one-to-one. I'll also update the summary comment so it says the edit load adds these two fields.

The print path probably doesn't need them, so I leave it alone. I still need to confirm that the source item type exposes IdProduct and PriceIn with compatible types. A test should load an existing order in edit mode and assert that every line in DetailItems has the same IdProduct and PriceIn as its source item, including an item whose price is zero.